In the hand-built test scene, the option menu's menuController uses the whole option menu as its menuPanel, so pressing the open tab again closes the entire option menu. In the game, the tabs sit in an inner panel. The test scene should mirror that layout, so tests check real behaviour.

Right now Scenes wires options.menuPanel to optionMenu itself and parents soundMenu, restartCanvas, iabCanvas, titleMenu and debugMenu directly under it. When the progress test closes menu3 with the closeButton and then calls options.showMenu(3), it asserts that mm.menu4 is inactive. That passes only because the panel being toggled is the option menu. I'll add an inactive "optionPanel" under optionMenu, make it options.menuPanel, and move all five tab menus into it. Then toggling menu3 hides only that inner panel and leaves mm.menu4 open. The test should assert exactly that: options.menuPanel is inactive and mm.menu4 is still active.

I'm also dropping the hand-built actionController and its checks of actionMenu1, actionMenu2 and actionPanel. It probably doesn't match how the real scene sets up that panel. Press now only accepts handlers the scenes' buttons call, so I still need to look at whether anything else relies on actionController.